The IXLELIN setup code reads parameters only by passing struct and parameter names as plain strings, so a typo surfaces only at runtime. It should be able to ask for a parameter by struct group and parameter enum instead. Some parameter names, such as "868MHZ" or the RESERVE_055_08..15 range, cannot be enum members and must still be reachable.

Today the class offers a getParameter look-up keyed by the struct name and the parameter name as strings. The new GROUP enum and the per-struct parameter enums, such as TOOLCONFIG in the IXLELIN namespace, are written so that each member name matches a struct or parameter name exactly. That means I can add thin overloads that call ToString() on the members and forward to the existing string look-up. I don't need a second mapping table, and the string path stays the single source of behaviour. A missing name then behaves exactly as the string version already does.

I also need an overload that takes a GROUP and a raw string, for names an identifier can't express: "868MHZ" starts with a digit, and the RESERVE_055_08..15 range isn't a valid member name either. The parameter argument is typed as Enum so that any per-struct enum fits without one overload per struct. The cost is that nothing ties a parameter enum to its group at compile time, so a mismatched pair still slips through. A test should check that the enum overload returns the same object as the string call for a known pair, for example TOOLCONFIG.ACCU_VOLTAGE. It should also check that the GROUP-plus-string overload finds one of the odd names.